When no registered storage matches a certificate's code, the resolver comes back null. It is handed to the save step unchecked, so saving a certificate document fails badly instead of clearly. The save should instead return a validation error saying the certificate code is incorrect, so callers get a usable result.

The resolver lookup returns default, which is null, when no registered resolver reports the certificate's code. Its own comment says the caller passes that on to the save step unchecked. SaveCertificateDocument then goes straight into Retry.DoAsync and uses the resolver inside the action. That probably ends in a null reference exception, possibly retried up to three times, rather than a meaningful failure. The method already returns Result<Unit, IValidationState>, so the natural fix is to check for a null resolver at the top. In that case I return ValidationStateBuilder.Zero() with a ValidationError built from CertificateErrors.GetIncorrectCertificateCode(certificate.Id.Value). I could instead check in the caller or throw from the lookup, but guarding in the save step keeps the failure inside the existing result channel and avoids entering the retry loop at all.

The lookup's comment needs updating so it says the save step now fails with a validation error. I still need to confirm that GetIncorrectCertificateCode exists with that signature. A test should give no matching resolver, then assert that the result carries that error and that no storage call or retry happens.